TryItOn in Actor is hard to follow because its locals carry meaningless names: flag, flag2, num, num2, num3, list, list2 and item. Anyone reading or changing the dress, bottom and tattoo rules has to trace each variable back to its assignments to learn what it holds. The comments even refer to "num" and "flag" by name. The locals should get names that say what they mean, and the comments should match. The method's behaviour must not change at all: the insert position, dress replacement, tattoo removal and try-on logic stay as they are.

TryItOn walks every garment group in alistGarments and decides where a new garment goes in the group for its layer's ParentNumber. When previewing, the insert point is the first garment in that group whose layer is higher. When putting a garment on, it is the index of the garment being replaced. Along the way it notes whether a dress is being swapped for a non-dress, which clears status 2 on bottoms. It also notes the index of a dress that a bottom is going over, so that slot can later become defaultTop. After that it inserts, appends or overwrites, and for the special "body_shared_tattoo0" it removes other tattoos and unnamed garments on the same layer.

The logic itself is not the problem. The problem is that none of these roles show in the names. num is the insert position, num2 the dress index, num3 a running index within the group that resets per outer group, and list the target group list. flag is the dress-replacement marker. flag2 is declared but, as far as I can tell from this method, never used. Comments already explain things in terms of "num" and "flag", which only helps if you memorise the mapping.

So I am renaming: flag becomes bReplacingDress, num becomes iInsertAt, num2 becomes iDressIndex, num3 becomes iIndexInGroup, list becomes listGroup, list2 becomes listCopy, and item becomes garmentOther. The prefixes follow the conventions already in the signature (bPutOn, bAlreadyOnActor, garmentNew) and the type (aLayers, alistGarments, strDetailedName). I am dropping flag2 rather than naming it, since a name would suggest it means something. I still need to confirm it has no use further down the method before I remove it. I am not restructuring the loops or extracting helpers. Doing that would make it much harder to check that behaviour is unchanged, and the comments already explain the rules once the names read properly.

Each comment that mentions an old name gets the new one. That covers the dress note, the "[1,3,5] and a new layer 4" example, the non-stackable overwrite note and the copy-while-removing note. The wording otherwise stays.

Some details must survive exactly. iIndexInGroup only increments when not bPutOn and resets to 0 after each outer group. The preview insert check still needs iInsertAt < 0, parentNumber == i, garment.Layer > layer and !bPutOn. When putting on, iInsertAt >= listGroup.Count appends, a stackable layer inserts, and otherwise the slot is overwritten. The tattoo loop must still iterate the copy while removing from listGroup, and the `garmentNew != garmentOther` reference comparison must stay as is. iDressIndex >= 0 still writes defaultTop into listGroup. Because these are locals, nothing outside the method changes. Any other references to these names elsewhere in the project would be separate variables, but I will search anyway.

No new test targets the rename itself. Any existing coverage of TryItOn should pass untouched. If I add cases, they should pin previewing layer 4 into a group with layers 1, 3 and 5, which must insert at index 2. Others should check overwriting on a non-stackable layer versus inserting on a stackable one. I would also cover replacing a dress with a non-dress clearing status 2 on a bottom, and a bottom over a dress leaving defaultTop at the dress's index. Putting on body_shared_tattoo0 should strip other tattoos and unnamed same-layer garments but keep itself.